The test harness that drives the game through `GameRun` can tap buttons and press keys, but it cannot yet get a run going or play through one. Every battle test would have to repeat the same chain of taps from the title screen into the first wave, and none of them could clear the breakout tutorial, fight the enemies on the map or reach the wave-over screen. I want the harness to start a first run or a run from the hub, play the breakout wave, fight until a condition is met and move on to the next wave's choices. Then tests of waves, mutations, serums, the boss and death stay short and consistent.

Right now `GameRun` wraps the simulated player. It can create a run from a fresh or given save, tap a path with a wait, press a key, run for some seconds, and check whether a path is active, tappable or shows text. Everything beyond one step is left to the tests. The battle tests I'm writing need the same openings again and again. For a first start, that means Play, the tap-to-continue overlay, and then the start dialogue, tapped through five times. For a save with a game played, it means Play, the Play button in beast select, and the overlay. I'll make both into static starters that return the run. The first-run starter reads the dialogue only up to its last part, because that part waits for an attack, and the caller or `BreakOut` takes it from there.

The breakout wave has a fixed order: upper-left first, then J, V and N, then F for the power, then Space. After that the scientists have to be fought until `WaveManager.instance.currentWave` reaches 1. The first attack can come two ways. While the tutorial focus object `loaderFocusObject/btnUpperLeft` is up, it has to be pressed with a pointer. Otherwise a plain F works. `BreakOut` checks which case applies so it still works when a test has already pressed that button itself.

Fighting needs a way to choose what to hit. I'll collect the objects tagged "Enemy" whose `Collider2D` is enabled and whose health is above zero, and sort them by distance from the map origin, which is probably where the beast stands. The lane follows from the quadrant. The upper half is F on the left and J on the right, and the lower half is V and N. `FightUntil` steps in increments of 0.15 seconds and attacks only when the nearest target is within 5 units, so no early presses are wasted. It stops as soon as the condition holds and asserts at the end with a message that gives the seconds. I prefer this over scripting a fixed key sequence per wave, because enemy spawns depend on timing and a script would break easily. A plain `WaitFor` runs single frames under the same kind of bound and is for waiting without fighting.

Getting from the end of a wave to the mutation choices takes several waits. The loading overlay has to be up with its continue button tappable. After the tap, `btnMutateOption1` needs a mutation param and has to be interactable. Then the mutation tutorial may appear, and I'll tap `btnLayout` for as long as `TutorialUIManager` stays active. Each wait gets its own timeout, so a hang shows up as a failed assertion and the test doesn't spin forever.

I'll also add a `beast` shortcut to `GameManager.instance.activeBeastClass`, and a `Texts` helper that gathers every `TMP_Text` under a path, for screens that list several entries, such as the final mutations. That list needs `rectTransformFinalMutations` to exist on the game-over manager in the scene builder. Because of it, `CreateChild` has to reuse a component when the new object already has one, since adding a second `RectTransform` would fail. LINQ needs its using directive.

The tests should check the following. A first Play lands in BioHazard on Normal at wave 0 with 5 health. Beast select picks the chosen beast and difficulty. Breakout kills count up only in the right order, and a wrong key leaves the count unchanged. The power then unlocks the lower-left and upper-right attacks. Fighting through to wave 1 kills 9 enemies. No exceptions are logged.